The drawing screen's top navigation bar picks its left button from a button-type setting whose value names do not match what they do. "BackButton" actually shows the close button, and "MainProjectButton" is the only value that shows the back arrow. Anyone wiring the bar up from a page has to remember this mismatch. The bar should use the plainer names Close, Back and Cancel, with Close as the default. Back should show the back arrow. Close, Cancel and any unknown value should show the close button. What appears on screen must stay exactly as it is today.

Today `PrimaryButtonStyleProperty` on `DrawingTeamNavigationBar` defaults to `NavigationLeftButtonType.CloseButton`. `OnLeftButtonStylePropertyChanged` switches on the new value. `MainProjectButton` hides the close button and shows the back button. `CloseButton` does the opposite, and `BackButton` falls through to the default branch, which also shows close. So the only value that produces a back arrow is the one not called "Back", and the one called "BackButton" gives a close button. I want the enum members to say what they show: `Close`, `Back` and `Cancel`. The bar then refers to those names and keeps the same visible result for each case.

I could keep the old members as aliases of the new ones, or mark them obsolete, so existing callers keep compiling. But an alias carries the same underlying value, so listing both spellings in this switch would give duplicate case labels. It would also leave the confusing names in use. A straight rename is cleaner: `Back` maps to what `MainProjectButton` did, `Close` to `CloseButton`, and `Cancel` to `BackButton`, still sharing the default branch. The comment above the constructor's explicit `OnLeftButtonStylePropertyChanged(this, null, PrimaryButtonStyle)` call names the default value, so it should say `Close`. That call still matters, because the bindable property does not fire its callback for the default value.

Every page or XAML file that sets `PrimaryButtonStyle` probably uses the old names. Those need a look and have to be moved over using the same mapping, especially wherever `BackButton` is set, since it now becomes `Cancel`, not `Back`. A test should pin down four things. A freshly built bar shows close and hides back. Setting `Back` flips both visibility flags. Setting `Cancel` shows close, and so does an out-of-range cast value, which hits the default branch.